When a device write request mixes an exported parameter with an id that is not in the export map, the whole request is refused ("write: request refused"), and the valid item is not reported either. Each item should instead get its own result: valid items report success, and an unknown id reports "Item not found". Separately, a bad write status with no diagnostic info is currently dropped, so the caller never hears about the failure. Every bad status should be reported, and the job should always return its collected per-item response.

Today `JobWriteDeviceInstanceParameters` looks each item up with `_ExportItemMap[id]`. An id missing from the map throws, which aborts the job, so the frame sees a refused request instead of per-item results. The constructor that takes `writeRequests` also never sets `_ExportItemMap`. Any job built through it has a null map. I'll add an `exportItemMap` parameter to that constructor and assign it, and every caller of that overload needs a look so it passes the map. For the lookup I'll use `TryGetValue` so a missing id leaves `variableName` null. The code after it, starting with `GetVariableDefinition`, probably already produces the "Item not found" entry for an unresolvable item, but I want to confirm that path handles a null name cleanly and does not throw.

In the write callback, a bad status is only reported when `DiagnosticInfo` is non-null. A device that returns a bad status code without diagnostics is silently ignored. I'll report on any bad status and read the message through `DiagnosticInfo?.ErrorText.Text`, so the message part is empty rather than causing a null dereference. I'm not changing the `ErrorText` access itself.

After the loop, `_AsyncResult` may still be incomplete, for example when the last items were rejected before any device write completed the operation. I'll complete it with `returnDetailResponse` only when `IsCompleted` is false, so a completion made elsewhere is not doubled. The test should write an exported Model together with an unexported Serial. It should pin that Model reports ValidAndOK with its value and Serial reports Bad with "Item not found", with no request refusal. It should also keep the existing unparsable-Damping case that reports the bad status message.